When a timed ban runs out, the account is not restored when the player next logs in. The account probably still reads as Banned, so a player whose punishment is over can't get back in. An expired ban should be lifted at the next login: the login succeeds and the account shows as Active again.

Login probably looks at the account's Status and refuses anyone marked Banned. It does this without asking whether the active BanRecord behind that status has an ExpiresAt that has already passed. So a time-limited ban acts like a permanent one until a moderator clears it by hand. I plan to handle this inside the login path, because that is where the ban is enforced. A scheduled sweep would leave a window in which an expired ban still blocks login. When every active ban record for the account has expired, I set Status back to Active and mark those records inactive before I continue with the normal login. A ban with no expiry, or one that still has time left, has to keep blocking, and that part needs a careful look.

The test registers an account through the normal flow. It then marks the account Banned with a single active record that started two days ago and expired yesterday. It asserts two things: that LoginAsync returns Success, and that a fresh database context reads the account as Active. Reading with a new context proves the change was actually saved.